On the house detail page, the enquiry/group-buy sign-up form does nothing when the submit button is clicked. Visitors fill in name, phone, address and message, but nothing is saved and no confirmation appears. Submissions should be recorded for the house and the visitor sent to a success tips page.

Right now btnok_Click in ShowHouse is only a try with an empty catch, so clicking btnok silently discards everything typed into tbname, tbhuxing, tbtel, tbaddress, tbqq, tbemail, RadioButtonList1 and tbmsg. I need to persist the sign-up against the HouseID from the query string. I'll use the AddTG helper, which probably lives elsewhere on the page and still needs a check of its signature and return value. The user is optional: if the "UserLogin" cookie is non-empty I resolve it with Common.GetUserID, otherwise I pass 0 so anonymous visitors can still submit. On success I redirect to Tips.aspx with flag=tglpsucc.

The message gets spaces turned into &nbsp; and newlines into <br> so it displays as typed. A missing or non-numeric HouseID throws inside the try and is swallowed, as is any other failure. Response.Redirect inside the try may also raise ThreadAbortException, which the bare catch catches but the runtime re-raises at the end of the catch block. Tests should check that a stored row has the right house, user id (0 when logged out) and formatted message, and that the redirect happens.